GML import mishandles coordinates written in common real-world layouts: lists broken over several lines, with runs of spaces or tabs, or given as "x,y" pairs in gml:coordinates. These should produce the same drawn geometry as single-spaced lists, because files from other tools are laid out this way.

The importer probably tokenises a coordinate list by splitting on a single space. If so, a list that starts with a newline, has two spaces between values, or uses a tab yields empty or merged tokens, and the pairs shift or parsing fails. gml:coordinates, where the default layout is comma-separated x,y tuples separated by spaces, probably takes the same path, so "500000,600500" would never be split at the comma. This needs checking in the parser. My fix is to split on any whitespace and drop empty entries rather than collapse whitespace with a regex first. For gml:coordinates I split into tuples on whitespace, then each tuple on the comma. Numbers should still be parsed culture-invariantly.

The test reuses the existing LineString and MultiCurve fixtures. It reformats one list across lines with leading, trailing and doubled spaces, and puts a tab inside a MultiCurve member. It adds a third member that uses gml:coordinates with pairs. The test asserts that Drawing() gives the same polyline and multi-part strings as the plain layout, plus the pair-based line at 600500.